The image-loading code in UpdateManager uses the misspelled names `textureSzieX` and `textureSzieY` and the opaque names `T2d` and `SSS`. This makes it hard to read and maintain. Give these locals clear, correctly spelled names without changing how the background sprite is built or assigned.

The method reads the bytes from a FileStream, disposes it, and sets it to null. It then creates a Texture2D of 300 by 372, calls LoadImage with the bytes, and builds a Sprite covering the texture's full width and height with a centered pivot of 0.5, 0.5. Finally it assigns the sprite to `Bg.sprite`. The logic is fine. The trouble is the naming: "Szie" is a typo, `T2d` is terse, and `SSS` is meaningless. Anyone scanning the method has to decode them.

I'll rename the locals to `textureSizeX`, `textureSizeY`, `texture` and `sprite`. They are all scoped to this method, so nothing outside it needs touching. `sprite` doesn't collide with `Bg.sprite`, because that one is member access. Behaviour stays identical, so no new test is needed beyond confirming that the background image still loads.